The timer and watch-video code in GameUIControl has needless wrapping: a redundant availability guard and float rounding on values that are already integers. Tidy it so it reads clearly, while the timer text and the video-button behaviour stay exactly as they are.

In the else branch of the video-button logic, AdManager.CheckIfVideoAvailable() sits behind an extra !AdManager.isVideoAvailable check. That branch probably runs only when a video is not available, so the guard is probably always true. I still need to confirm the outer condition. If it holds, calling the check directly means the same thing and reads better. The shop panel has the same pattern, so I'll fix it there too. Either way, the button is still hidden and CheckForVideoDelay still runs after 0.5 seconds.

The timer uses integer arithmetic on timeLeft, as the comment says: 125 gives "2:05". Wrapping timeLeft % 60 and timeLeft / 60 in Mathf.RoundToInt only converts to float and back, so it adds nothing. The leading "" + isn't needed either, because int + string already builds a string in C#. The zero-padding below 10 stays as it is. A test should check that 125 shows "2:05", 60 shows "1:00", 9 shows "0:09" and 0 shows "0:00".